MenuUtil does not compile when the project does not import System at project level, or when another ComponentModel namespace is in scope, because the event-list type cannot be resolved. It should build in any project that includes it, while menu items are still cloned with their handlers.

When MenuUtil copies event handlers from one ToolStripItem to another, it reads each item's event list by reflection into o1 and o2. It then checks both against ComponentModel.EventHandlerList, casts them, and calls AddHandlers. The bare ComponentModel prefix only resolves when System is imported, either project-wide or at the top of the file. If the file is dropped into a project without that import, or into one where the root namespace or a reference brings in its own ComponentModel, the name breaks or points at the wrong namespace. The likely result is a build error, not a runtime fault.

The cleanest fix is to write System.ComponentModel.EventHandlerList in full at all six places in this block: the two TypeOf checks, the two declarations and the two DirectCasts. The other option is a file-level Imports System.ComponentModel with the short name. That could still clash with a local ComponentModel, while the full name leaves no ambiguity. Behaviour stays the same. The And, rather than AndAlso, evaluates both TypeOf checks, which is harmless here. A useful test clones an item and checks that Click on the clone runs the original handler with the clone as sender. It should also build the file in a project that has no System import. Other files that use a bare ComponentModel prefix probably need the same look.